Properties marked [NotifyProperty] on our controls and models, such as Text, Min, Max and IsTimeEnabled on DateInputControl, are plain auto-properties, so their change notifications depend on something outside the C# declaration. They should be declared so that compile-time generated code can supply the notifying implementation. Template bindings like `{binding path=Text,element=this}` must keep updating.

Today DateInputControl declares Value, Text, Min, Max and IsTimeEnabled as ordinary auto-properties with [NotifyProperty]. The attribute alone puts no notifying code into those accessors, so change events probably come from a separate weaving step or from the CS2JS tooling. I want a source generator to emit the bodies instead. The cleanest form is a partial property: each declaration keeps its attribute, accessibility and accessors, and the generator writes the implementing half. The other way the code suggests is a hand-written backing field with an explicit setter on every property, but that repeats boilerplate across dozens of controls and models.

For this to compile, every class that holds a [NotifyProperty] member has to be partial. That includes InputControl, because of PublicName, and the abstract QRCodeModel. The generator must reproduce each declaration exactly, including `protected` members like Value here and Content elsewhere, and private setters like those on DateTimeControl. Partial properties also need a recent language version, so the project settings still need a look. A test should set Text and Min on a DateInputControl and check that one change notification fires for each and that the bound input updates. It should also check that the _updating and _capturing guards still prevent feedback loops.